The report library's cell-border and wait-indicator options now have a smaller, consistent set of names. Our GST report still uses the old ones: an all-sides border on its summary cells and a plain wait cursor while it builds. Sibling reports use the same kind of leftover names, so they need to move over as well. The report should use the library's current border and wait-window names so the project builds against it. The report should look the same on paper, and each report should show the same standard wait window while it prepares.

Right now this report creates its Reports.WinTable with printUI set to eWaitWindType.WaitCursor. Several summary cells, T41 through T45 in Rline4 and two cells in the block before Rline7 (one of them T75), set CellBorder to eCellBorder.All. The library's border enum is being consolidated. The fields in other reports move the same way: NoBorders and BottomBorder become None and Bottom, the Left/Right/Bottom line flags become Left, Right and Bottom, and ColLeftRight_RowBottom becomes LeftBottomRight. The wait types in those reports (Show, ContinueWithOk, Animation) all become WaitWind. This file has to follow, or it probably no longer compiles against the library.

For the borders, the replacement for All is eCellBorder.Grid. I am reading Grid as the member that draws every side of each cell. That matches what All did here, so the boxed totals grid should print unchanged. Before settling this I still need to check the enum definition and confirm Grid really covers all four edges. The enum also has single-side members and combined members like LeftBottomRight. I could build the box from separate flags, but that would only repeat what a single named member already says, and one of the other reports uses the named member LeftBottomRight.

The wait indicator is a real change in behaviour, not just a rename. I am moving this report from a cursor to WaitWind because every sibling report is settling on WaitWind. I am not looking for some cursor-only equivalent: one standard wait window keeps the reports consistent. Users will now see a small window where they used to see only an hourglass. That is intended, but it should be checked in both preview and direct print. This report sets ClosePreviewAfterPrint to True, so the window also needs to close cleanly.

Other reports in the project probably still use old border or wait names, so a full rebuild will find any I miss. One neighbouring report also changes a lookup's connection string from AppData to BussinessOrData. That is separate from this report. For checks, the project should compile with no old enum names left. This report's Rline4 and the later totals row should print with full grid lines around each cell, as before. The wait window should appear while the table builds and disappear once the preview opens.